The per-player payment accessor on ScoreValue is misspelled as GetOneParsonScoreInt, and a cell-style helper is spelled GetCyokugeiRonCellStyle. These typos spread through every score-text and coloring class. The wanted result is correctly spelled names everywhere, with no change in behaviour.

In SanmaSeppanOyaScoreText, the tsumo text methods call item.GetOneParsonScoreInt() and multiply it by 3 before adding kyoutaku and honba sticks. That happens once for the regular dealer tsumo list and once for the mangan list. The sibling classes use the same call: SanmaSeppanKoScoreText, SanmaTumozonOyaScoreText, YonmaOyaScoreText, the pei-seppan text, the cell-style classes and the list builder that doubles the value. "Parson" is a misspelling of "Person". The color classes also call GetCyokugeiRonCellStyle, which is probably meant to read Cyokugeki. I want to rename the members rather than add correctly spelled aliases. Aliases would keep the bad names alive and double the surface.

The renamed method is GetOnePersonScoreInt. Its declaration on ScoreValue, the cell-style helper's declaration and every caller have to change together, or the build breaks. I still need to search the whole project, including any reflection or string-based lookups. The arithmetic and the "ツモ：" and "ツモ:" prefixes stay exactly as they are. The existing score-text tests should pass unchanged and confirm identical output for dealer tsumo.